The player model animation manager is cluttered with explicit bool casts wherever it checks whether a Unity object reference is alive: the player, the main player, a raycast hit's collider, a GroundType component, and the weapon's swing and unsheathe sound clips. Some of these read as `(bool)!_player`, which looks as if the cast applies after the negation and makes readers stop to work out what is meant. I want these checks written in the ordinary Unity style, so the footstep, sound and effect guards are easy to read and review. Runtime behaviour must not change at all.

Each of these checks depends on UnityEngine.Object's implicit conversion to bool. That conversion reports false both for a null reference and for an object that has been destroyed. In Detect_GroundMaterialType, PlaySound, PlayWeaponSwingSound, PlayWeaponTakeOutSound and PlayFootstep, the method returns early when `_player` is missing or `_player._bufferingStatus` is set. Then it returns again when `Player._mainPlayer` exists and sits in a different scene from this object. The same scene guard appears in the stamina-related block and, negated, in PlayKnockbackCloudEffect. The ground detection also tests `hitInfo.collider` and the GroundType component, and the weapon sounds test `_swingSfx` and `_unsheatheSfx` before calling PlayOneShot.

Every one of these casts is redundant. In `(bool)!_player`, the `!` already forces the implicit conversion and yields a plain bool, so the outer cast does nothing. It is also misleading, because it suggests a "negate, then convert" order that a reader has to check by hand. In `(bool)mainPlayer && ...` and `(bool)hitInfo.collider...GetComponent<GroundType>()`, the `&&` operator and the `if` condition each trigger the same implicit operator by themselves. The AudioClip fields behave the same way, since they are UnityEngine.Object too. The problem is purely readability, and a future editor who "tidies" one of these by hand could get the precedence wrong.

I'll drop the casts and keep each expression's structure intact, so `!_player` stays `!_player`, and the scene guard in PlayKnockbackCloudEffect keeps its outer `!(...)` wrapper. I could rewrite these as `== null` or `is null`, but I won't. `is null` skips Unity's overloaded equality and would treat destroyed objects as alive. `== null` would work, but it is wordier and less consistent with the rest of the file's style. Relying on the implicit conversion keeps the destroyed-object semantics exactly as they are today. I also won't invert the knockback condition into a positive guard, because that is a separate refactor with its own risk.

The edge cases to watch are the destroyed-but-not-null ones: a player torn down mid-animation event, a collider destroyed between the SphereCast and the check, and a weapon type whose sfx field was never assigned. In each case the implicit conversion gives false, just as the cast did, so the early returns and skipped PlayOneShot calls are preserved. Short-circuit order is unchanged, so `_player._bufferingStatus` is still read only when `_player` is valid. A null `mainPlayer` still leads to `mainPlayer.gameObject` never being touched.

Nothing else needs to change. No signatures move, and the non-Unity types involved, such as the scene comparison and `_bufferingStatus`, are untouched. Other scripts in the project probably use the same cast pattern, and it would be worth a look later for consistency. I'll keep this change scoped to this class so it stays easy to verify.

A test should pin down that the guards behave identically. With a destroyed `_player`, PlayFootstep, PlaySound and the weapon sound methods must return without touching audio sources. With a main player in another scene, no footstep, sound or knockback effect should play, and with a main player in the same scene they should play. With a null swing or unsheathe clip, PlayOneShot must not be called for it. A collider without GroundType must not change `_walkGroundMaterial`.